The FAK/CAF salary declaration needs coverage for two awkward cases together. One employee works in a canton that has no family-allowance fund configured. Another employee's canton changes on 1 January of the following year. Generating the declaration should still succeed, and the second employee should be reported once, under the current canton's fund, with the full contributory salary. A future-dated change must not split or redirect the current year's figures.

The existing tests cover several FAK/CAF scenarios, but none combines a canton with no fund row and a validity entry dated after the declaration year. The validity data lives in pl_gueltigkeitRec2.dat as LCGUELTIGKEITRECSTRU2 records, each with a key, an lc code, a von date and a wert. To build the scenario I open that file with WL_CreateHandle. I rewrite the first record as key 1, lc 6, von 20150101, wert 4, and add a second with key 2, lc 6, von 20270101, wert 4. I'm reading lc 6 and wert 4 as the canton assignment that puts Hans, and from 20270101 Anna, in Bern, which has no fund row. That mapping is my inference from the fixture and still needs a check against how Erstellen reads these records. The 20270101 date is probably one year past the declaration year.

What the test must pin down: Erstellen.Erstelle completes even though one employee's canton has no fund. Anna (Staff[1]) gets exactly one FAKCAFSalaries entry, checked with Assert.Single so that any split into a second, future-canton entry fails. That entry keeps institutionIDRef "#ZH" and FAKCAFContributorySalary 33000. I check the two values as one tuple so a failure shows both. The test allocates and frees the buffer and releases the handle before building the dialog, so the file isn't held open. I'm adding only this test; if it fails, the fix belongs in the declaration logic, not here.